Reducing a number-to-binary conversion with style 0 fails whenever the truncated number lies outside the int range: the cast throws OverflowException instead of the expression being evaluated. Such values should just be left unreduced, so that analysing a query does not fail on large numeric literals.

Today, when style is 0, the number constant is coerced to decimal, truncated with Math.Truncate, cast to int and passed to IntegerToHexString. The comment already admits that a value outside the int range makes the cast throw OverflowException. So one big literal can abort reduction of the whole expression. I could catch the exception, but a plain range check on the truncated decimal is cheaper and states the intent. I compute the truncated value once and build the BinaryConstantSqlExpression only when it lies between int.MinValue and int.MaxValue inclusive. Otherwise result stays unset, the same as in other unreduced paths, and I update the comment to say so.

The same cast appears in the sibling conversion functions, including the VARBINARY/BINARY case and the one using ToBinaryLiteral, so they get the same guard. Tests should check that -1 gives 0XFFFFFFFF and 255.9 gives 0XFF. They should also check that int.MaxValue and int.MinValue still convert. A value just past either bound, and a fractional value like 2147483647.9 that truncates back into range, should not throw, and the out-of-range one should stay unreduced.